The fight test for a pooled zombie that goes inactive after death still brings it back by asking the pool for a zombie and calling OnCreate itself. That skips the level's own spawning. The test should instead show that the level sends the same body out again when another zombie of its type is needed, and that the body then moves and behaves normally.

Right now, after the zombie dies and Play.Run(5.5f) turns it inactive, the test calls ObjectPoolController.Instance.GiveZombie and then OnCreate(1, 0) by hand. It only checks that the object it gets back is active and that Play.Errors stays empty. So it says nothing about whether the level's spawner really reuses a returned body. The path and friend tests are moving the same way, taking zombies from the level's Enemies rather than a hand-made spawn, so this test should match them.

I'll loop for up to 60 rounds. Each round I shoot every current enemy in the "Head" and run half a second, and I stop once the old zombie object is back in Enemies. Then I assert it is contained. I'll record its position, run a second, and assert the position changed, so the reused body is actually moving and not just listed. The bound keeps a broken spawner from hanging the test. Play.Errors must still be empty at the end.